The dialog's grid CellClick handler is named selectedRowsButton_Click, even though no button is involved. A comment has to explain this. The handler should be named after the grid event it serves, so its wiring is obvious without a note. Behaviour should stay the same.

The handler that dataGridView1.CellClick is wired to is called selectedRowsButton_Click. It takes DataGridViewCellEventArgs, counts the selected rows, and acts only when that count is above zero and e.RowIndex is non-negative. The name suggests a button, so the doc comment has to open by saying it is wired to CellClick and not to a button. The cleaner fix is to rename it to dataGridView1_CellClick, which follows the usual control_Event convention. I'll keep the part of the comment that describes behaviour: a header click, or a click that leaves nothing selected, does nothing and keeps the dialog open. I'll drop the part that only explains the naming.

Two places have to change together: the method declaration and the CellClick += subscription in the designer-style init code. Otherwise the build breaks. Other references to selectedRowsButton_Click elsewhere in the project probably don't exist, but I'll search to make sure. No logic changes. A test, if any, should check that clicking a header row, where RowIndex is below zero, still leaves the dialog open.